The `BuscarGrupoPorIdEmpresaAsync` method on the group repository interface returns an unnamed tuple. Callers have to read the group list, the success flag and the error message by position, which is easy to get wrong. The elements should carry meaningful names so callers can use them directly.

Today `BuscarGrupoPorIdEmpresaAsync(int idEmpresa)` is declared as returning `Task<(List<Grupo>, bool, string)>`. Its doc comment admits that callers must read the groups, the flag and the message by position. I want to name the elements `Grupos`, `Sucesso` and `MensagemErro` in the interface signature. Once they are named, the comment that only explained the positional access no longer says anything, so I will drop it. I will not introduce a dedicated result type. Named tuple elements are enough here, and they keep the shape every implementer and caller already uses.

Tuple element names do not affect type identity, so existing implementations still compile. The implementing class should probably use the same names so the declaration and the implementation stay consistent, and that still needs a look. Callers that use Item1/Item2/Item3 or deconstruct positionally keep working. I would check them and move them to the names. Nothing behavioural changes, so compiling is the main check that nothing broke.